Several files in the BavOF layer (Beratungsbogen, Rechner, Pensionszusage and others) import namespaces they no longer use. This clutters the headers, creates dependencies that aren't needed, and risks type-name ambiguity. Clean out the unused imports and keep every file building exactly as before.

This Beratungsbogen file imports SYRIVO.Net.BL.Beratung, BL.Printerei, DM.Beratung, DM.Trace and DM.Global. As far as I can tell, nothing in the body uses any of them. The sibling files carry similar leftovers, such as printing, MigraDoc/PdfSharp and wizard namespaces. Removing an import is safe only if no type resolves through it. Some of those namespaces probably also define classes like BT_Produkt, BT_Elementarprodukt or BT_BAV. That ambiguity is why the neighbouring files gain explicit aliases, for example BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, instead of relying on a broad using. In this file the remaining imports should already cover every identifier, so I don't add an alias here.

I prefer trimming by hand over running a blanket IDE cleanup across the project. In one file the imports sit inside generated USING_CUSTOM markers, and those regions need care. Extension-method namespaces are the tricky edge case, because removing one can silently change which overload binds. I'll check the files that had such imports. Success means the solution compiles with no new warnings and the existing BavOF tests still pass.